An enrolment whose project has no fee attached has no test covering it. Members can hold such enrolments, and the user-enrolments listing and the renewal endpoint must still handle them. The listing should show the enrolment with no fee data and as not enrollable with schedules. Renewing one should return the member's enrolments with none marked as UL or enrollable with schedules. Nothing currently guards this, so a later change could break it without anyone noticing. I want a test that sets up this situation against the database and checks both endpoints.

The endpoints `enrollments/userenrollments/{id}` and `enrollments/renewenrollment/{id}` build `Enrollment` objects from enrolment rows. They join project, centre-project and probably fee data. The existing tests probably always seed a fee. So the path where the fee lookup returns nothing is unguarded. That path could throw on a null navigation, drop the row, or report it as renewable. I don't intend to change the controller code here. The aim is to pin the behaviour I expect, and if the test fails, that tells me where to look next.

The fixture needs a fresh centre id, built from "R" plus a short Guid so it cannot collide with other tests. It needs two active projects, one of type "M" and one of type "T", each linked to the centre through `spocenproj`. It needs one member and one active enrolment per project. Each enrolment is already running and still in date, not yet renewed (`ins_jarenovou = 0`) and not cancelled. None of them gets a fee row. That is the whole point of the test, so I leave the fee table alone.

For the listing, I expect a single row back, and it should be the "M" enrolment. That means the listing probably only includes "M"-type projects, which I should double-check in the controller. That row should have a null `Tax` and `CanEnrollWithSchedules` set to false. For renewal, I post the "T" enrolment's `InsId`. I expect a 200 response and two entries back, and none of them should have `IsUl` or `CanEnrollWithSchedules` set. Every status assertion passes the response body as the failure message, so a server error shows up as its text rather than a bare false.

Cleanup goes in a `finally` block through the existing `Delete` helper. It runs in dependency order: enrolments by member, centre-projects by centre, both projects, the centre, and the member last. That way the shared database stays clean even when an assertion fails. If renewal inserts new enrolment rows, deleting by `ins_indid` covers those too. One thing still needs a look: whether renewal writes to any other table keyed on the member that would also need cleaning.